When the real-time sign-in fails or gets no answer, the client logs "rte login ... FAIL! Retry ..." but then stops trying. The game never gets its real-time connection back until it is restarted. A failed sign-in should close the channel and try again until it succeeds.

Right now, when the state after a login attempt is not Authenticated, the coroutine calls Close(). Going by its own comment, Close() sets the state to Disconnected and also clears isResuming. Clearing that flag is what ends the loop, so the "Retry" message is false. The reconnect branch also calls Reconnect(), which re-enters the method that starts the coroutine and depends on the isResuming guard to avoid a second loop. I will switch that branch to RTE.Connect(), so the running loop only asks for the socket. On login failure I will call RTE.Close() to drop the channel and set CurrentState to Disconnected myself. isResuming stays set, so the next pass connects and signs in again. I also need to update the comment at the start site, because Reconnect is no longer called from inside the coroutine.

Edge cases: the server may never answer the sign-in, or it may vanish and refuse connections for a while. In both cases the loop should keep going and not end. OnDisable and OnDestroy still stop the coroutine by name, so it will not spin on forever after the component is gone. A test should check that an unanswered Auth is sent again, and that after "Connection refused" a new server still gets an Auth request.